Logging a FailureResponseException with its diagnostics through the helper in Ivr.Helpers is clumsy. Every caller has to go through the static helper class and pass the exception as the first argument, which reads badly at call sites and stands out from how other logging is written. I want callers to be able to write the warning directly on the exception instance. The message format, the overloads and the logged output should stay exactly as they are today.

The helper class in Ivr.Helpers has four static WarnException overloads. The first takes a FailureResponseException and a text and lays out the message as the text, then a newline with the response code and optional response text, then a comma and the diagnostics. The other three take a format string with one argument, two arguments, or a params array, run string.Format, and forward to the first. Each overload takes the exception as an ordinary first parameter, so a call site has to name the helper class explicitly. I will mark that first parameter with `this` on all four so they become extension methods. That needs the containing class to be static and non-generic, and the `public static` methods suggest it is, but I still need to confirm it. The forwarding calls use named arguments (fre:, text:), so they keep binding to the text overload unchanged.

Static-call syntax still compiles for extension methods, so existing callers do not break. New code that needs the extension syntax must import Ivr.Helpers. Some newly added files, such as CallReceiveEndpointBase, already import it. Overload resolution should stay the same: the params overload still loses to the one- and two-argument forms when those fit. A test should pin down that instance-style and static-style calls produce identical log text for each overload.